The facial expression list in config now holds a small config object per expression, where it used to hold a bare experience level. The expressions UI still treats each entry as an integer level, so it no longer builds. It needs to lock buttons and show required levels from the new entries, so expressions still unlock at the right experience.

ConfigData.GetFacialExpressionList now returns a dictionary of AnimationNames to ConfigData.ExpressionConfig, not to int. ExpressionsUI compares StaticPlayer.playerData.experienceLevel directly against item.Value in two places: the refresh loop and the button-building loop. It also passes item.Value to SetLevelInfo. All three spots need the experienceNeeded field of the config entry. The lock rule stays as it is: a button is locked while the player's level is below the requirement. In the build loop, an admin status of 1 or higher still unlocks the button. I read the field at each use instead of converting the dictionary back to ints, so other fields on the config stay reachable later.

The Player class makes the same switch to experienceNeeded for its own check. Other callers of GetFacialExpressionList still need a look. A test should check that a player one level below experienceNeeded sees the button locked, that a player at exactly that level sees it unlocked, and that the level label shows experienceNeeded.